The active event dashboard does not stay in step with its own state. When the event starts, stops, pauses or resumes, the stop, pause, resume, retry, start and back buttons can keep the wrong enabled state, and the status header label and pulsing dot can lag. Retry buttons do not reliably react when failures appear. Picking a printer leaves the waiting pane selected. The upload speed can show a meaningless number. The start notice does not follow offline changes. The watch folder path does not refresh. A context without an event wipes out the chosen event. All of these should update as the state changes.

The view model exposes many derived values and commands that depend on a few observable properties: IsRunning, HasActiveEventSession, IsEventPaused, FailedCount, ShareFailedCount, SelectedPrinterRow, UploadSpeedMbps, IsOffline, StartNotice, IsWatchFolderMissing and Context. Derived values such as StatusHeaderLabel, ShouldPulseStatusDot, HasFailures, HasShareFailures and WatchFolderPath are computed getters. Nothing raises change notification for them when their inputs change, so bindings read them once and go stale. The commands are in the same position: their CanExecute is evaluated on demand, and nothing tells the buttons to re-query it.

I want to hook the source-generated partial change methods on each observable property and do the fan-out there. The obvious alternative is attribute-based notification on the backing fields, which is probably available through the toolkit. Several of these reactions are more than notifications, though. Context has to update the picked event. SelectedPrinterRow has to clear IsWaitingPaneSelected. UploadSpeedMbps has to format a display string. IsOffline has to rebuild the start notice, and StartNotice has to forget its sync time. Keeping every reaction for a property in one method reads better than splitting it between attributes and code.

IsRunning is the widest case, because most dashboard commands gate on it. I need to notify StopEvent, RetryAllFailed, RetryAllFailedShares, RetryFailedTransforms, PauseEvent, ResumeEvent, BackToEvents and StartEvent, and raise the two header properties. StartEvent only becomes a CanExecute-gated command once its attribute names CanStartEvent, and that goes onto StartEventAsync at the same time. HasActiveEventSession and IsEventPaused both raise the header properties and call RaiseDashboardHeaderChromeBindings. FailedCount and ShareFailedCount each raise their Has* flag and re-query the matching retry command.

Several edge cases need care. A null Context, or one whose SelectedEvent is null, must keep the previous _picked rather than clear it, but the event name display still refreshes. Clearing SelectedPrinterRow to null must not reselect the waiting pane, because SelectWaitingPane handles that direction. For the speed, zero, negative or stale readings (_isUploadSpeedStale) show a dash, and only positive fresh values go through MbpsDisplay. For the start notice, going offline switches to the saved-notice text and coming back online switches to the started-offline text. That rebuild happens only when _startNoticeSyncedAt holds a value. Setting StartNotice to null resets that field so a later offline flip cannot bring the notice back. IsOffline also raises the header properties. IsWatchFolderMissing only needs to re-raise WatchFolderPath.

Outside this file, I should check that the remaining commands have CanExecute predicates matching these notifications. A command that has no predicate would make the notify call pointless, though harmless. I should also check that RaiseDashboardHeaderChromeBindings covers the chrome bindings header-wise. Whether _isUploadSpeedStale changes should also re-trigger the display probably needs a look, since the display only recomputes when the speed value itself changes.

Tests should cover the following. Toggling IsRunning raises CanExecuteChanged on each listed command and PropertyChanged for StatusHeaderLabel and ShouldPulseStatusDot. Changing FailedCount or ShareFailedCount raises the matching Has* property. A non-null printer row clears IsWaitingPaneSelected, and null leaves it alone. Speeds of 0 or below give the dash. An offline toggle with a known sync time swaps the notice, and a cleared notice stays cleared. A context with no selected event keeps the earlier pick.